When a drive sends a short 10-byte power-up packet and more bytes arrive right behind it in the same read, the tool does not accept the packet. The bytes stay stuck in the receive buffer and the power-up is never handled. A valid short packet should be accepted even when extra bytes follow it, so the drive is recognised and the buffer drains normally.

Today SetResponse chooses the packet length from how many bytes are collected. With 12 or more bytes in receivedResponseBytes it always checks the 12-byte form, and only with 10 or 11 does it check the 10-byte form. A 10-byte packet followed by two stray bytes makes 12, so the long-form checksum is computed over the wrong range and fails. The receive loop then breaks and keeps the bytes, waiting for a completion that never comes. I can't pick the length from the packet's content, because nothing in this code ties a header to a length. So I let SetResponse take an optional shortForm flag that forces the 10-byte check, and have the loop try the long form first and then the short one. Checking long first keeps real 12-byte packets from being misread. The configurator's CheckReceivedBuffer has the same flaw and gets the same treatment. Its existing reflection-based test must now pass the argument explicitly, because reflection does not fill in optional parameters.

The new test builds 255, 201, 0, 0, 6, 0, 0, 0, appends its CRC16, and adds two extra bytes. It invokes dataReceivedFromEachDrive through reflection with a serial-port wrapper and asserts the buffer ends empty. Handling a power-up packet probably changes AppSettings.IsLaterThan105A and IsLaterThan106A, so the test saves and restores them along with the wrapper, and it clears the buffer afterwards.